In the text properties panel of the main window, several controls are bound to property names the view models no longer expose. These are the "Campos que usa" section, its list of variables, the list of unknown fields, the text size spinner and the quiet zone spinner. As a result the section never shows, the lists stay empty, and the two numeric inputs neither show nor change the element's values. The panel should once again reflect and edit the selected element's fields, font size and quiet zone.

The panel builds its controls in code. For the section under the "Campos que usa" title, visibility and the two ItemsSource bindings go through FromWindow, which resolves against the window's view model. They use HasUsedFields, UsedVariables and UnknownFields. The text size NumericUpDown binds to TextSize and the quiet zone NumericUpDown binds to QuietZone, both against the element's own DataContext. Avalonia raises no error when a binding path is missing; the target just keeps its default value. That matches the symptoms: the section stays hidden, the lists are empty, and the spinners neither show nor save a value. The view models were probably renamed. The sibling partial of MainWindow, which builds a similar panel, is being changed to use HasFieldsInSelection, FieldsInSelection and MissingFields, so those are the names to align with.

I'm matching the current property names rather than adding aliases to the view models. Aliases would leave two names for the same state and would likely drift again. Concretely, HasUsedFields becomes HasFieldsInSelection, UsedVariables becomes FieldsInSelection, and UnknownFields becomes MissingFields. TextSize becomes TextFontSize and QuietZone becomes QuietZoneModules. The templates stay as they are, VariableEditor and BuildUnknownFieldItem. The limits stay too: Minimum 3 and Maximum 72 for text size, 0 to 20 for the quiet zone. I still need to confirm that TextFontSize and QuietZoneModules exist on the element models with a type the NumericUpDown's decimal Value can convert.

Other partials are being aligned in the same pass: Inverse instead of Inverted, the image panel's Name and Dither, and the shape panels binding via nameof on EllipseObject and LineObject. nameof is preferable wherever a static type is available. A test should build the panel with a selection that uses fields, including one missing field. It should then assert that the section is visible, that both lists are populated, and that editing the two spinners updates TextFontSize and QuietZoneModules.